Requests to the vendor's user-sync endpoint should present exactly one client certificate: this server's own certificate, with its private key. Today the certificate code also attaches whatever certificate first matches the selector, so the handshake may offer the wrong identity.

In the shared certificate web client, request setup throws a QuanelixException when no pending certificate is found. Otherwise it adds certSelector_.FirstOrDefaultMatchingCertificate() to the request's ClientCertificates, under a comment saying any client, email or code-signing certificate will do. The server's own certificate is probably attached elsewhere in the same path. If so, the collection ends up holding two entries, and the extra one is not guaranteed to be ours or to have a private key. I will remove that extra add rather than clear or deduplicate the collection afterwards. That way only the intended certificate is ever attached, and the missing-certificate check stays as it is.

For the test, I will subclass the client so it exposes GetWebRequest, and build a request for the usersSync URL. The test should assert there is a single certificate and that it has a private key. Like the existing IIS certificate test, it depends on the machine's certificate setup.